With remote configs disabled in the CalroRex settings, the daily reward does not behave correctly: the cycle data is never set up, so a second launch on the same day does not reliably show the day-one reward. Daily rewards should work the same with remote config on or off.

In the daily reward setup, `cycleData.Initialize` runs only inside the `CalroRexSettings.Data.IsRemoteConfigsEnable` branch, right after fetching a `CycleDataServer` from `RemoteConfigManager`. With remote config off, initialization is skipped entirely. From the comment I am adding, `Initialize` also wires up managers, not just server values, so skipping it leaves the cycle data only partly set up. I expect the login-day counting and the reward shown to go wrong as a result. I will hoist the `cycleDataServer` variable and set it only when remote config is on, then call `Initialize` in both cases, passing null when it is off. Creating an empty server object instead would risk overriding local defaults. `Initialize` must cope with a null argument. That probably holds, but I still need to confirm it.

The test turns remote config off, waits, quits, and relaunches. Because the setting can reset on reload, it turns remote config off again after the relaunch. It then checks that the `DailyRewardPanel` is shown and that `CurrencyAmount` reads "+ 30", the day-one reward.